Trend reports in the PDF pages do not run their queries through the command the page has already prepared for its filters, so a filtered trend report can fail or ignore its filter. Trend data should be fetched through that same command, grouped or not.

Right now GetNoneGroupedTrendData and GetGroupedTrendData format a SELECT that splices in the table joins and the filter expression, then hand that bare string to LayUtilDA.GetDSSQL. The ReportPdf pages already hold a cmd while they build the filter. If the filter text names parameters that live only on that cmd, which is probably how it works, the bare-string path runs without them and the query breaks. My fix is to have both methods take the caller's SqlCommand, set its CommandText to the formatted SQL, and run it with LayUtilDA.GetDSCMD. That keeps whatever parameters the caller attached. I don't want to write the values straight into the filter string, because that would undo however the filter is built today.

Both ReportPdf code paths need the extra argument in the grouped and non-grouped branches. Other callers of these methods still need a look, since the signatures change. Setting CommandText overwrites any earlier text on cmd. That is fine as long as the callers set it fresh before each use, which I should confirm. A null cmd would throw, so every caller must pass a real one. A test should run a filtered trend report, once with a GroupByField and once without, and check that the period counts match the filter.